The tests never exercise the logon window. Every passcode case starts the main window directly, so nothing checks that the logon labels come from settings, that pressing OK opens the main window at the passcode's level with the right tabs and menus, or that the logon window goes away afterwards. The About check only looks for the product and company names. It ignores the version text from settings and the file version. There is also no test showing that a running regular echo blocks other device commands. These paths are what users hit first and need coverage.

Today `PasscodeSetsTheLevelTheTabsAndTheServiceMenu` calls `App.Start(passcode)` and gets a `Form_main` back. It then checks the title, the service and production tabs, the debug service menu, the reprogram and hard-defaults items, and the selected tab when the level is production. All of that is right for the main window. It skips `FrmLogon` entirely, though. A wrong label binding, a broken OK handler, or a logon form left alive after logon would all pass. I want the same cases to go through the real entry path, and I am renaming the test to say that logon opens the main window at the passcode's level.

The logon form is built with `new FrmLogon(new string[0])` after I put known values into settings: `Logon_passcode_text` as "Code", `Logon_version_text` as "V 1.2", and a port of "/dev/null-port" so nothing real gets opened. I need to confirm the test helpers can write settings before the form reads them. If `App` has no way to do that yet, it needs one. Then I assert that `label_passcode` and `label_version` show those values, type the passcode into `textBoxPasscode`, and press `button_OK`.

The main window probably opens modally from the OK handler, so `Ui.Press` won't return while it is up. That is why I use `Ui.OnDialog`, the same hook the About test already relies on. Inside the handler I take the tab names and the selected tab of `Main_tab_control` while the form is live, then close it. After the press returns I check the title, the empty message list, the tabs I captured, and the menu items, which I still read from the form object. Last, I assert `logon.IsDisposed`, because the logon window should not linger behind a closed main window. I capture the selected tab inside the handler and drop the old post-hoc read, since after closing the form the tab state is no longer a reliable thing to ask about.

For the About box, the current assertion joins the dialog's title and non-empty labels and checks only a prefix and the company name. That says nothing about the version line coming from `Logon_version_text` or about the file version. I build `Form_main` directly, using a logon form's icon and an empty passcode, with settings seeded. I collect every label text, drop empties, sort them ordinally, and compare the result to exactly "Contoso Instruments", "File version " plus the executable's `FileVersion`, "V 1.2" and "fenveTor". Ordinal sorting keeps the lowercase product name last and makes the order independent of how the labels happen to be laid out.

The echo case is new. With a `StandIn` device and the production passcode, I press `buttonRegularEcho`, then `buttonReadP105`. The only message should be exactly "Regular echo in progress: Regular echo is currently running!!!\nPlease stop the process.", and `textBoxP105` must keep its back colour. The colour matters because the read would normally signal its outcome there, so an unchanged colour shows the command never ran. The test presses the echo button again and waits until its text reads "Off" before returning, so the device isn't left busy for later tests.

There is a related test in another file for the separate tool that `fenveTor` launches. It checks that the port passed on the command line shows up in its `label_port`. It is not part of this file, but it rounds out the entry-path coverage.